The SVG workspace's selection toolbar shows nothing useful for a freshly drawn shape. Its size and position fields stay empty instead of showing the selection's bounds. Nothing checks that its buttons actually appear when something is selected: keep proportions, fill, stroke, lock, reset transforms, invert colours, node insert, node kind, node align, and bold and italic for text. These fields and buttons are the main way to edit a drawing, so a broken binding or missing button goes unnoticed. The screen test should catch that, and the toolbar's edits should reach the saved SVG.

The screens test opens each screen in a real window and walks through a series of steps: the account modal, the tutorial, the object templates page. For each step it collects missing resources, controls and binding errors into a problems list. It never opens the SVG workspace with something selected, so the selection toolbar is never built with live content. The editor also never writes the selection's bounds back into FieldXMm, FieldWidthMm and the other fields. The handlers only react to user edits, guarded by _syncingFields. So the fields show nothing for a drawn shape. The fix on the view model side is to subscribe to SelectionBoundsCanvasMm and call SyncFieldsFromSelection, which keeps the existing guard doing its job.

In the screens test I want to drive the workspace the way a user would. First select the SvgView tab through shell.NavigationHeader.OnTabSelectionChanged and run NewSvgCommand. Then pick the rectangle tool and drag from (10,10) to (30,20) with BeginShapeDrag, UpdateShapeDrag and CommitShapeDrag. Last, switch to EditNodes so the node buttons come up as well. That gives a 20 by 10 rectangle. The width field should then show 20, so I check that some visible NumericUpDown has Value 20. This is a loose check, but it is enough to prove the sync runs without tying the test to a control name.

For the buttons, I compare commands rather than names or icons. A small helper collects the Command of every effectively visible Button in the window's visual tree and reports each expected command that has no button. Checking by command also catches a button whose binding is broken, since such a button carries a null or different command. Once the text step has run, the same helper checks ToggleFontBoldCommand and ToggleFontItalicCommand. The text step places a text with CommitTextClick, then goes through BeginTextContentEdit, sets FieldTextContent to "A" and calls CommitTextContentEdit, so that it yields a real selected text element.

The test method has to become async Task, because the workspace state lingers. UserSvgFiles.Instance presumably keeps the file that NewSvgCommand creates, and later screens or tests would inherit it. So I await UnloadAllSvgFiles at the end of the screen's block. Each Step still wraps its actions, so an exception there is probably reported in problems rather than aborting the whole screen. That is worth confirming against the Step helper.

The screens test proves the controls exist. It does not prove their edits reach the document. For that, the edit tests get a new case on WorkspacePage. The page's SaveSvgFileAsync now records the saved text in a Saved property so the test can parse it. The case draws a rectangle and sets width 40, x 50, rotation 90, red fill, blue stroke and a 0.5 stroke width. It then adds a text with font size 12 and toggles bold, saves, and reloads the result with SvgDocument.FromSvg.

The expected geometry needs care. A 40 by 10 box at x 50, with y still at 30, has its centre at (70,35). Turned a quarter round that centre, it becomes Rect(65,15,10,40) once the bounds are built with the document-to-mm matrix. I round to two decimals to absorb floating error from the transforms. The colours are compared by ARGB, the stroke width and font size to three places, and the font weight must be Bold.